The clsCalculate partial class still refers to the old csp-prefixed namespaces: cspCalculateStructure, cspModCommon, cspCalculate, and cspModels.Cs2002. It also logs errors through Ref.CspLogs. Those names are being retired in favour of the renamed assemblies: ixdeRel and ixdeRelStructure for the calculation code, and pelnodex-prefixed names for the common, model, var-setup and ref-interface libraries. The logger becomes Ref.PelnodexLogs. Until every part of clsCalculate uses the new names, the project will not build against the renamed references.

This file imports types from cspCalculateStructure.clsCalculateStructure, cspModCommon (the namespace and its modCommon), cspCalculate.modCalculate and cspModels.Cs2002. Each query helper here catches exceptions the same way. It wraps the stack trace and the SQL text in a new Exception and passes it to Ref.CspLogs.LoggingErrorAsync. It then returns its fallback: 0, False, an empty string for ichOtherSeek, or nothing in the Sub. Once the referenced projects are renamed, none of those identifiers resolve.

The rename is not one uniform prefix swap. The calculation assembly and its structure library move to ixdeRel and ixdeRelStructure. The common, model, var-setup and ref-interface libraries move to pelnodex names. So cspCalculate.modCalculate becomes ixdeRel.modCalculate, and cspCalculateStructure becomes ixdeRelStructure. I have to map each import by hand, not with a blind find-and-replace. I keep the error handling exactly as it is: same message text, same fallback values, only the logger reference changes to PelnodexLogs. MySql and OleDb imports stay untouched.

The other clsCalculate partial files need the same treatment, including fully qualified uses like cspModels.Cs2002.LabSite inside method bodies, not just in Imports. I should also check that the project files and assembly references actually expose the new root namespaces, and that Ref exposes PelnodexLogs. Verification is mainly a clean build with no lingering csp identifiers. A useful check is to force one of these queries to fail and confirm that the error still reaches the logger with the query text and that the same fallback value comes back.